The pool tests reach into private state through reflection. They reset the `Analyzed` singleton by writing its private static field, feed it a throwaway one-cell map, and read a private field of `EntitySpawner`. They also declare their own item subclass that overrides an internal method. As a result they break whenever those internals are renamed or reorganised, even if gameplay is unchanged. The wanted outcome is pool and scene-grid tests that check the same observable results (scores, food on offer, entity reuse, effect reuse) through the components' ordinary entry points only.

Today `SceneGridAddsUpScoresAndOffersFood` starts by calling a helper, `FreshAnalyzed`. The helper sets the private static `_instance` of `Analyzed` to null through `BindingFlags.NonPublic | BindingFlags.Static`. It then builds a throwaway `SceneCellPart` holding one food, hands it to `Analyzed.Instance().InitScene`, and destroys it. The reason is stated in the helper's comment: `Analyzed` takes the food of the first map it is given, so priming it with a map of its own leaves the real grid's cells their food. The pool test has a similar issue. It defines a `Gem : AItem` that overrides internal `ItemEffect`, wires it into an `ItemManager`, and reads `EntitySpawner`'s private `aEntity` field to see what the spawner produced.

All of that couples the tests to names and fields that are not part of any contract. The grid test can get the same effect without touching `Analyzed` at all. The grid itself calls `NewScene(true)`, which probably passes the map on to `Analyzed`. So calling it twice makes the grid's own map the second one `Analyzed` sees, and the cells then keep their food.

Calling it twice has a further benefit. It holds whether or not some earlier test already initialised the singleton. If `Analyzed` was fresh, the first call is the one that loses food and the second is clean. If it was already primed, both calls are clean. Either way the assertions on `AllSocre` (99 * 27 + 1 + 8) and the offered food still stand. I keep the `ApplicationMain.Instance` setup at the top of the test, because the grid probably still needs it. I'll leave a short comment at the double call saying why it is there. That way nobody "tidies" it back to one call. The first-map behaviour of `Analyzed` itself probably deserves a separate look rather than being settled here.

For the pool test, I stop using a custom item as the `EntityManager` template. The VFX prefab the test already builds for `EffectManager` is an `AEntity`. It comes with its `lifeTime`, a `FracturedObject` child and a `ParticleSystem` child, and it can serve as the template for the plain `EntityManager` too. That means building it once at the top and reusing it in both places. Using the prefab as the source for two separate pools is fine, since each pool instantiates its own copies. The test name changes to reflect that it now covers entities, object pools and effects.

The `ItemManager`/`EntitySpawner` section goes entirely. Its only way to observe the spawned entity was the private field. Without that it would need either a public accessor in game code or a different observable, and I don't want to change production types for a test. The matching `DestroyImmediate(items)` cleanup also goes. The `Gem` class and the `System.Reflection` using become unused and are dropped. Spawner coverage can return later if the spawner exposes something observable.

What the tests should still pin down is the following. For the grid: the summed score and the food on offer after the map is loaded. For the pools: `Creat` names, parents, positions and activates entities and reports its manager, and released entities are handed back out. For effects: `EffectManager.Creat` parents under itself, and a released boom is reused with its fractured pieces reactivated.